Login currently opens a user session before the second factor has been checked. A response that says a second factor is still needed already comes with a live session, and some users, such as TV users and those flagged by the send-security setting, skip the second-factor check entirely. The second factor must be asked for and verified before any session exists, and a wrong code must be reported differently from a missing one. Separately, the passwordless fallback is only reached for schools in System mode. It should be reached for schools in the default TDS mode instead.

In the current BuildResponse, the first thing that happens is a call to CreateUserSession. Only afterwards does it look up the client system and work through its checks. TV users and users for whom GetSendSecurity is true get Success straight away. A Fido2 request from a secondary device emails a six-digit code. Hosting-site requests that bypass the factor get AddSecondFactor. Last comes the SecondFactorRequired check, and it only fires when the user has SecondFactorRequired set and the school mode is TwoFactorEmail or TwoFactorPhone. Every one of these paths starts from a result that already holds a fresh SessionID. That is the root of the problem: the session exists before the factor has been checked.

I am moving the factor check to the top of BuildResponse. Unless bypassSecondFactor is set, I call CheckTwoFactor(user, secondFactor, ctx). If it returns anything other than None, I return straight away with User, School and TwoFactorType set. The response is TwoFactorRequired when secondFactor is empty and TwoFactorIncorrect otherwise. No session is created on this path. I could have left the old order alone and deleted the session on failure, but that would still issue a session and then take it back. I am also dropping the TV-user and send-security shortcuts, and the inline Fido2 secondary-device email block. I expect CheckTwoFactor to cover the device case, but I still need to confirm that against its implementation.

The client system lookup gets simpler. Right now, with no token, the code calls GetClientSystem(1, 1), and when a token is given it dereferences system.ID without checking for null. Instead I only look the system up when a token is present, and I treat a null system as ID 1 when deciding on AddSecondFactor. An unknown token therefore counts as the hosting site instead of throwing.

Both CreateUserSession overloads contain the same copied body. Each opens a TDSContext, loads the system and the user, deletes the user's Permissions rows, and builds a session row through BuildSessionPermissions. The "user == null" guard in that body can never be reached after FirstAsync. I am turning both overloads into calls to AuthenticateUser, passing the token when there is one. I still need to check that AuthenticateUser really creates the session, returns a SessionID, and does whatever cleanup of old sessions is still required. BuildSessionPermissions will stop writing a session record. It will only compute the permission masks, taking every group the user belongs to through UserGroupMemberships and OR-ing each of the six read and write masks into a long that starts at 0. Once this is done its system parameter is unused. I need to check who calls it now and whether the signature should shrink.

In the authentication-mode routine I am changing the comparison from System to TDS. A school with any non-TDS mode gets its own mode back. Only TDS-mode schools fall through to the Fido2 check, which returns Passwordless when the user has credentials. A missing school still yields TDS.

Tests should pin down several things. First, no session is created, and no SessionID is returned, when the factor is missing or wrong, and the response is TwoFactorRequired for an empty code and TwoFactorIncorrect for a bad one. Second, bypassSecondFactor with no token, or with a token GetClientSystem does not know, gives AddSecondFactor. Third, a TDS-mode school with Fido2 credentials gives Passwordless, while other modes are passed through unchanged. Finally, for the permission masks, a user with no groups gets all zeros and overlapping groups combine by bitwise OR.